The Template folder page only checks for an admin login on the first load. A visitor who isn't logged in can post the page back, for example by choosing the first RadioButtonList1 option, and still get the file listing. Every request should require an admin login.

Right now Page_Load creates a B_Admin and calls CheckIsLogin only inside the !IsPostBack branch. A postback skips that check completely. The RadioButtonList1 handler then rebinds repFile and shows tableFile for whoever sent the request. The cleanest fix is to run the check before the IsPostBack test, so it covers both first loads and postbacks. Adding a check to each event handler would also work, but it would be easy to miss one. The initial Bind of the /Template path stays inside the first-request branch, as it is now. The header comment should change to say the check happens on every request.

A test should take a logged-in page's HTML and URL into a fresh browser with no session. It should post RadioButtonList1 with option 0 as the event target. It should then assert that the browser ends up at /ManageSite/Login.aspx and that the Default folder row does not appear.